KUKA output is wrong in two ways. The `$BASE` line for a root frame uses only the work object and ignores any user frame. A move whose base differs from the one in force gets no new `$BASE`. `MovementVel` also treats every speed as equal to every other. The file header leaves out most of the ini set. Printed poses should land on the solved TCP, and speeds should compare by value.

Today `SetRootFrameCommand` is turned into KRL by building a `RigidTransform` by hand from `wbase.WobjM`. That means a `UserCoordSys` base prints only its work object, not the frame its poses are actually expressed in. I will route it through one helper built from `w.FrameM` via `Pos_XYZ_Euler_ZYX_KUKA`. The file writer can reuse the same string: it tracks the frame in force, resets it on a root-frame command, and emits `$BASE` again whenever a move's base text differs. Comparing the printed strings is simple and avoids a float tolerance question. The header should also carry the orientation velocities, `CVEL`, `CORI` and the per-axis velocities. Acceleration lines go out only when their ini value is non-zero.

`MovementVel.Equals` currently returns true unconditionally. Any code that compares speeds therefore sees no difference. I will compare all four fields. `GetHashCode` probably needs a look for consistency.

The test should pin the brand printouts for a plane at (700, -300, 20) whose X axis is the world Y and whose Y axis is the world Z. KUKA and UR should give A 90, B 0, C 90. ABB should give an_x 90, an_y 90, an_z 0. The exact KRL `$BASE` line also needs checking. Two speeds that are identical should be equal, and two that differ in one field should not.